The print-page handlers in our client report classes are hard to read. They use local names like num, num2, table2, list and text2, which say nothing about what the values mean. These are the line height, the number of client rows that fit on the page, the inner client table and the current data row. The same pagination and table-building pattern appears in several reports, so anyone changing row height or paging logic has to decode it again each time. I want these locals given meaningful names across the reports. Printed output and paging behaviour must stay exactly the same.

The handler in this file works like this. It resets currentClient to 0 under some earlier condition and sets a float of 0.2f. It then computes an int as (availableHeight − 0.2) / 0.2 / 2, truncated, and caps it at the number of clients left. It builds a sub-table with table.AddTable(0, 2, …), with an empty header over the counter column and "Client's Name" over the name column. Header and body rows are set to twice the 0.2 value, and every cell gets a 0.01 outer border. Column widths are fitted to each cell except for column 1. After printing, if more clients remain than fit on this page, it advances currentClient and sets e.HasMorePages. All of that is correct. The only trouble is that num, num2 and table2 hide what each value means.

There is no functional cause to fix, only readability. The existing comments already explain the row math in words, such as "0.4 height of each row" and "6.0 free gives 14 rows". Those comments have to work around meaningless names. Renaming num to lineHeight, num2 to rowsOnPage and table2 to clientTable lets the code carry the same meaning directly. I'm choosing plain renames over pulling out a shared helper or named constants. The sibling reports differ in columns, cell styles and excluded column index (1 in some, 3 in others), so a shared helper would change structure, and this pass should stay a pure rename.

The same pattern exists in the sibling report files, and I'll rename them consistently so they read alike. In the ones that iterate List<string> rows, list becomes row. In the one that used text2, it becomes text. That matches the name this file and the others already use for the display name. I'll leave the comment about "i != 3" never excluding a column as it is. It describes behaviour, and I'm not changing behaviour here. The discarded call `_ = ClientAddressService.GetPhonesString(client)` in this file also stays. Removing it is outside a rename, and its side effects, if any, would need a look first.

I have to be careful that each rename covers every use inside its method. That includes the cap, the AddTable argument, the loop bound, both row-height assignments and the final page-advance check. A leftover old name would fail to compile, which is some protection. I also need to confirm that names like row and clientTable don't shadow fields in those classes.

A test should pin down the existing paging. With a fixed availableHeight and client count, check how many rows go on each page, how currentClient advances and when HasMorePages becomes true. For example, 6.0 free should give 14 rows per page, and the last page should hold only the remainder. Names over 26 characters should still split at ", ". Output should match what the reports produced before.